When an enemy re-engages the player, whether after chasing away and coming back in range or entering the melee area again, its attacks can start firing faster and faster. It should only ever run one ranged attack loop and one melee attack loop at a time, so the damage rate stays consistent.

Right now, when the enemy stops to shoot, it sets callRangeFunctionOnce and schedules rangeAttack with Invoke after 0.5 s to match the turn time. Both range branches do this. The melee path calls Attack() directly. These routines probably reschedule themselves with Invoke, so each is a loop. Nothing stops the loop from an earlier engagement before a new one starts. If the player leaves and comes back while an invoke is still queued, a second loop begins next to the first, and each time this happens one more loop adds to the attack rate. The callRangeFunctionOnce flag only guards within a single engagement.

The simplest fix is to call CancelInvoke for the same method name just before each Invoke of rangeAttack, and before each direct call to Attack(). That way any pending loop is dropped and only one survives. I'm choosing this over adding more bookkeeping flags, because CancelInvoke targets exactly the thing that gets duplicated. It is also harmless when nothing is pending.

The other branches that stop attacking still need a look to confirm they don't depend on a leftover invoke. A test should re-enter range several times quickly and check that shots and hits keep their normal interval.